The drawing-record code passes a per-workbook drawing group cache around under a type named Issue101. The name says nothing about what the object is, so constructor and factory signatures are hard to read next to their well-named neighbours, TDrawingContext and TContainerRecord. The type should carry a name that says it is the drawing group cache, and every place that takes it should use that name. Nothing about how drawings are read, built or written should change.

In this file, both BlackBranchVal constructors, the static ConvertFinally that builds a record from text, and Autofac, which builds one from a bitmap, take a parameter called dwgGroupCache typed as Issue101. They hand it straight to the base constructor along with the header, the TDrawingContext and the parent container. The parameter name already says what the object is, but the type name does not. I am giving the type the descriptive name TDrawingGroupCache and updating every signature that mentions it.

I am only touching the type, not the parameter names. Other classes call the same argument db, owner, str, cell or sheet, which is just as unhelpful. Renaming those too would spread churn across many files and mix two kinds of edit. Keeping this a pure type rename means it can be checked by the compiler alone. The code inside the methods stays the same: the same arguments go to base, and GetBitmap and the encoding calls are untouched.

The type's own declaration has to be renamed wherever it is defined. Every user has to change in the same step, or the build breaks. The GetTestBitmap overrides in ProxyBehavior, DynamicSchema, TypeConverter and FakeFileSystem need particular care, because an override's parameter types must match the base declaration exactly. TShapeOptionsRecord's constructor and its static factories (PushPosition, EatKeyword, IsBaseEvent, SetMember, LinkClicked) change as well, and BlackBranchVal's importer constructor depends on that class. I should search the project for any remaining textual use of the old name, such as comments or anything that looks the type up by name, though this is probably all internal. For tests, a clean build is the main check. The existing drawing, comment and image round-trip tests should pass unchanged, which confirms the rename changes no behaviour.